A saved world view that contains a time offset should load back with the same start time. Right now nothing in the serializer tests checks this round trip. If the offset is lost or changed, reopened projects play clips at the wrong times.

The serializer tests cover whole world views and the error messages for missing fields such as formatVersion and models. None of them checks that a single time transformer survives the JSON settings. A TimeOffset is stored behind the ITimeTransformer interface, so reading it back depends on polymorphic handling in the options from OptionsFactory.Instance. That handling probably uses a type discriminator or a custom converter, which I still need to look at. If it is missing or wrong, the value comes back as the wrong type, or StartTime falls back to its default.

I'm adding a small focused Fact rather than building a full world view document. This keeps any failure tied to the transformer path. The test writes an array of ITimeTransformer that holds one TimeOffset with StartTime of two seconds, using the shared options. It reads the JSON back as the same array type. It then checks three things: there is exactly one element, that element is a TimeOffset, and its StartTime equals TimeStruct.FromSeconds(2). No production code changes here.